Changes to Skype for Business users (adding a user, enabling or disabling them, setting a PIN, policies, telephony settings, delegates and team members) are only recorded in our own database. The registrar pool's server never hears about them, so what we show and what Skype actually does drift apart. Each change should be made on the user's registrar pool first. If the server refuses, that refusal should be the request's answer and nothing should be saved. Reading a user's advanced settings back from the server should show the same state we recorded.

The Skype provisioning contracts that the pool agent speaks already exist as types: SkypeUserPDto, SkypeUserAdvancedSettingsPDto, SkypeUserDelegatePDto, SkypeUserTeamPDto, SkypeUserPinSettingPDto, SkypeUserPolicySettingsPDto, SkypeUserStatusPDto, SkypeUserTelephonySettingsPDto and SkypeUserForwardingSettingsPDto. They are all empty, so a call to the endpoint carries nothing: no server settings, no SIP address, no values. That is why SkypeUserTransaction can only write SkypeUser and SkypeUserDelegate rows. The contracts have to carry real data before the transaction can route its changes through ISkypeEndpoint.

I keep one shape for every request. Each request DTO gets Settings (a SkypeServerSettingsPDto, so the agent knows which pool it is acting for), the user's SipAddress, and only the fields its operation needs. Delegate and team requests name the other user by DelegateSipAddress or TeamMemberSipAddress. The PIN request carries Pin. Policies travel as a Dictionary<string, int> keyed by policy name. Status carries Enabled. Telephony carries LineUri as a string and a nullable VoicePolicyId. The transaction resolves the LineUri row to its text before calling, because the server knows line URIs, not our ids. SkypeUserAdvancedSettingsPDto carries the full picture (display name, RegistrarPool, enabled, line URI, voice type and policy, PIN, policies, delegates and team members), so it serves both for adding a user and for reading one back. I could give the forwarding result a separate status field. Instead, SkypeUserForwardingSettingsPDto derives from StatusPDto, so the transaction's OnServer helper, which expects a StatusPDto, can check it like any other answer while it also returns the server's delegate and team lists. Nullable ints matter: a user without a voice policy must not arrive as policy 0.

In the transaction, OnServer runs the operation on the pool through SkypeServerCommunication and checks the result before any UnitOfWork insert or update. A refusal is thrown and no row changes. The user-based overload skips users whose State is 7, so a deleted user gets no server call. The transaction also needs an Endpoints property to be injected, and the users list controller needs to cope with a missing search object. That controller fix is unrelated but turned up along the way.

The integration test should read the user back from the agent through GetSkypeUserAdvancedSettings after the workflow has run. It should assert that the user is disabled, that the PIN is "2468", that the voice policy is 4, that the "VPId" policy is 3, and that there is exactly one delegate, bob. If any of these fields is missing from the contract, the test sees a default value and fails.